The data source import test stops once the import error grid has been checked. Nothing shows that a tag brought in by the import can then be used: that it is found by its path from the tag configuration screen and opens there as active. An import that writes a wrong or inactive tag would go unnoticed.

The import test in DataSourceTests ends once it has counted the rows in grdErrorGrid, two of them reading "Tag Path Already Exist", and closed the import form. I want it to carry on into the TAG CONFIGURATION screen. I open Tag_Config_Manage from the menu as admin and click cmdFind on its toolbar. The dialog handler waits for the Search_Form until its Timer1 is no longer enabled, which probably means loading has finished. It then sets cmbFilter to index 2, which I expect to be the path filter, though that still needs a check. Finally it picks "Imp.Flow" through PickInSearch.

The test should pin down two things: txtTagPath reads "Imp.Flow" and optActive is checked. I reuse the OpenFromMenu, LogIn and PickInSearch helpers that other tests already use, rather than querying Tag_Configuration directly. Going through the UI also covers the search and load path. The check stays inside the same Using d block, so the dialog handler is still active.